The FormService partial class refers to its injected collaborators through short, unclear names (rap, rau, rao), and the naming is inconsistent between files: some call sites already use a descriptive configuration field next to the terse ones. This makes access-check code hard to read and review, for example in the saved final invoice preparation. Every reference in every part of the class should use clear, consistent names. Behaviour, including the order of access checks, must stay exactly the same.

PrepareSavedFinalAsync starts by calling SourceFormProgramAccess.Require with rap and rau for "05_zamowienia", then rao.RequireFormScopeAsync for the order. Later, when warehouse is set, it calls Require again for "03_magazyn" before RequireFinalWarehouseAsync reads any warehouse table. The same three terse names appear in other partial files of FormService: the child-list cell binding, the discount warehouse check, the order-to-invoice path and the stock label lookup. One file already passes _configuration together with rau, so one name was cleaned up while the others were not. Nothing is functionally wrong. The problem is that rap, rau and rao say nothing about what they hold, so it is hard to check that each access call gets the right arguments.

I am renaming them in place: rap becomes _configuration, rau becomes _programs and rao becomes _database. Every call keeps its arguments, its position and its order. Adding wrapper helpers around these calls would also hide the names, but it would change code structure in security-relevant paths, and the only need here is legibility. One call site uses rau?.Restrictions with a fallback to LegacyRestrictions.ForConfiguration. That null-conditional has to survive as _programs?.Restrictions, so a null value still falls back as it does now. Another file also uses a separate _access field for RequireTableAllowedAsync. I will leave it as it is, though it still needs a look whether it overlaps with _database.

The field declarations and constructor assignments for these names live elsewhere in the class and have to be renamed together with the call sites. Every partial file must be covered, or the build will fail. A successful build is therefore the main check. The existing tests for program access, form scope and the warehouse-before-read ordering should pass unchanged, which confirms the checks still run in the same sequence.